The mock sensor's Disconnect fails with SensorBusyException whenever the simulator is busy, although its busy-wait logic is meant to handle exactly that case. Disconnect should wait the busy state out. Dispose should also release everything the sensor holds, including what its base class owns.

Disconnect opens by calling ThrowSensorErrors(), which checks both the connected and the not-busy conditions. It then sets ConnectionState to Disconnecting, runs the simulated 100 ms delay, and only then waits on busy. Because the up-front check already rejects a busy sensor, that wait can never matter: a busy sensor throws before it gets there. I want Disconnect to keep the connected check but skip the busy check, so I'll call ThrowSensorErrors with true and change the comment to match. I'd rather keep the single validation entry point than write a separate connected-only check inside Disconnect. The busy-wait itself stays as it is.

The existing test that expects Disconnect to throw SensorBusyException now has to assert the busy exception against ThrowSensorErrors() directly. It should still confirm the state is Connected once IsBusy is cleared. Dispose currently disposes the Simulator but never closes m_cancelPending and never calls base.Dispose(disposing). I'll close the handle inside the disposing branch and call the base method at the end.